When lightmaps are applied to a prefab instance, stored lightmap data goes to the wrong renderers whenever the hierarchy holds unlit or non-mesh renderers. An unlit renderer placed ahead of a baked one takes the baked values. Each renderer should get back exactly what was recorded for it, and renderers with no record should be left alone.

Right now ApplyRendererInfo calls GetComponentsInChildren<Renderer>() on the target and pairs the results with infos by index. That only works if the first infos.Length renderers the hierarchy yields are the recorded ones, in the same order. Generation probably skips unlit or non-mesh renderers, so the indices drift: an unlit renderer sitting before a baked one takes the baked index and scale/offset, and the baked one gets the next entry or nothing. The array can also be shorter than infos, and then o[i] throws.

Each RendererInfo already holds the renderer it was recorded from, and inside the instance that reference points at the instance's own renderer. So I'll write lightmapIndex plus offset and lightmapScaleOffset straight to info.renderer, dropping the hierarchy scan and its ordering assumption. The test should build a lamp whose root carries an unlit MeshRenderer and whose child bulb is baked at index 0, generate the infos, reset the bulb to -1, apply, and check that the unlit renderer stays at -1 and the bulb ends up at 2 once the offset is added.